The channel write stream and the types around it still use unreadable member and type names for the outgoing channel, the stop-request owner and the one-shot state object, such as qcfml, dtjic, smszp, moeig and pbgvr. This makes the send and stop paths hard to follow and review. The stream should use the channel and stop contracts under readable names, with the same behavior.

Today SshChannelWriteStream keeps a qcfml channel and a dtjic owner, and its constructor also takes an smszp state. The write loop calls channel.moeig for plain data when kind is negative, and SendExtendedAsync otherwise. It trims the buffer by the number of bytes sent until it is empty. On stop it hands owner.pbgvr(this) to ltlue.urcox. The interfaces and the SshChannel and tunnel implementations are being renamed in the same pass: qcfml becomes IOutgoingChannel with SendAsync, AdjustWindowAsync and CloseAsync; dtjic becomes IStopRequestHandler with StopAsync; and the one-shot state becomes OneShotLatch. So this file has to follow, or it won't compile.

The change here is renaming only: the field types, the constructor signature, and the two call sites. Control flow, the cancellation linking and the quiet/cancel check stay as they are. I leave flags, ohzrg, ltlue.urcox and the lqewi helpers (iawts, aokgb) unchanged, because renaming them is beyond this step. Every place that constructs the stream still needs a check that it passes the renamed types. Existing write tests should pass unchanged. They should pin down that plain and extended data both drain fully and that stopping still reaches the owner exactly as before.